When a user adds a new planting or breeding record on the add/edit page, the archive date saved with the record is always the current server time. Whatever the user picks in the date field on the form is ignored. The record should store the date the user entered. Archive dates need to be correct for records filed after the fact, and the edit path already appears to honour the chosen date. Adding a record should behave the same way, whichever region level the user selected the region from.

When a record is added, the code picks the region from whichever of DropDownList4, DropDownList3 or DropDownList2 is visible. It then calls sb.addSpeciesBreedinginfo with the name, the type from the query string, the region, the text fields, DropDownList5's value and DropDownList1's stars. For the archive date, every one of the three branches passes Convert.ToDateTime(DateTime.Now). The page does have a date input, d12, an HtmlInputText, but the add path never reads it. The update method, updSpeciesBreedinginfo, takes archive_date as a string and converts it itself. It probably already gets d12's value, which would explain why only adding goes wrong.

The fix is to pass Convert.ToDateTime(d12.Value) in place of DateTime.Now in all three branches. The add method's signature takes a DateTime, so it stays unchanged and the conversion stays in the page. I could fall back to now when the field is empty. That would quietly bring back the current behaviour, though, and it would differ from how the update path treats the same field. So I'm keeping it a plain conversion.

Edge cases: if d12 is empty or holds text that won't parse, Convert.ToDateTime throws. An empty string is not turned into a default date. I still need to check whether the form enforces a value (there may be a date picker or validator), or whether the surrounding code already catches exceptions. Convert.ToDateTime also parses using the server culture, so the picker's format has to match it.

A test should add a record with a chosen past date, for example one unlike today. It should then check that en_info.archive_date for the new row equals that date and not the current day. The test should cover at least one of the region-level branches.